The menu's placeholder prefabs are not enough for the next round of work. Opening the museum (issue 10) finds no camera rig on the menu. The two train slots' models are not among the menu models that the museum hides. The option window's music select window is missing a nested object it looks up under its file checker. This file has also grown to hold the book ring, the train select and the whole option window. The options and key config flows need end-to-end coverage, and the museum must be able to open. Each part of the menu should be easy to find and extend.

Right now this file builds the menu's blank placeholders in one place. BookSelectTree and Book build the book ring and register Prefab/Book1 and Prefab/Book2. TrainSelectTree wires TrainIconTree, two TrainPos and two mCharaSelChara under the TrainSelect object itself, then adds the icon and train prefabs. OptionWndTree wires the option window's long list of buttons and sub-windows, and it also adds the three list-entity prefabs (prefab/SelEntity, prefab/MusicSelEntity, prefab/MusicInfoEntity) as a side effect of building the window.

I need to fix three things. First, TrainPos hangs under TrainSelect. When the museum hides the menu's models, probably through CreateMusium walking MdlTree, the two slots' trains stay visible over the museum. So TrainPos[2] should be wired under menu.MdlTree[0].transform, and TrainIconTree and mCharaSelChara stay where they were. Second, there is no MusiumCamera at all. The museum needs one with a MovePos that slides along the parked train. Under MovePos go a MusiumCamTree (where Prefab/TrainCamPos lands) and a MusiumCamTarget. I will turn the tree a quarter round (Euler 0, 90, 0) so the camera sees the train side-on and a sideways drag runs along it. The camera gets assigned to menu.mMusiumCamera and menu.MusiumCamTree. Third, the music select window looks up mFileCheker.mEncry, so OptionWndTree has to wire that path too.

These fixes would make this file even longer, so I am splitting it rather than adding more. The book ring, the train select and the new museum camera go together in one file, since all three are menu selection or viewing pieces from issues 8 and 10. The option window goes in its own file. I am calling MusiumTree from TrainSelectTree rather than from the caller, because the camera belongs beside the trains it frames, and the caller's wiring stays untouched. For the entity prefabs, I am moving them out of OptionWndTree into a partial RegisterOptions. That way they are registered independently of whether the window tree has been built. I still need to confirm that RegisterOptions is actually declared and invoked from the central registration; otherwise the entity prefabs silently vanish. Also, the wiring of TrainPos under MdlTree[0] assumes MdlTree is populated before TrainSelectTree runs, so I must check the call order in the menu scene builder.

Since this file keeps only the icon helper and its using/namespace scaffolding, nothing else in it should change. The callers of BookSelectTree, TrainSelectTree and OptionWndTree keep the same signatures, because the methods stay in the same partial class.

Tests should drive the real flow with keys. They go from the opening logo into the menu, move two slots right to Options and enter. Then they click the window's buttons as NGUI would. They should pin down that the language, fullscreen, HDR, rain, reflection and OP train toggles apply at once, that Save writes Option.dat, and that the next boot's LoadOption reads it back. A key config test should bind slots (A to Z, B to X, and so on), check that the input tree opens and closes, check that closing writes Keyconfig.dat, and check that the next boot hands those keys to the game.